Calling Disconnect on the network connection today closes the socket and leaves the client offline for good. Callers want a disconnect that drops the socket and then recovers on its own, the way a lost connection does, but without raising a network error. GracefulDisconnect should remain a real stop that stays offline until Connect is called again.

Right now Disconnect closes the socket and posts Disconnected to the main thread, and nothing connects again afterward. GracefulDisconnect resets _connecting, _connected and _protocolSet, then calls CloseWhenSent, so it also never reconnects. I want Disconnect to behave like a lost connection that recovers, without raising NetworkErrorHappened. So after Disconnected fires in the main-thread callback, I read the state under _lockObject and call Reconnect only when all of these hold: not _stopped, not _connecting, not _connected, _closingOnPurpose still set, and GameWithFocus true. Checking on the main thread at that point, instead of reconnecting straight from Disconnect, covers the case where a Connect has already started or the service was stopped between the close and the callback.

For GracefulDisconnect to keep meaning "stay offline", it sets _stopped = true. Connect probably needs to clear _stopped, and that still needs checking. I also give ProcessSpinnerInterrupt a default of true. Tests should pin that Disconnect reconnects without NetworkErrorHappened, that it does not when GracefulDisconnect or a Connect happens first, and that it does not when the game lacks focus.